The Lua binding wrapper for Race.GameControl and its LogType enum carries hand-written comments that do not belong in this file. They restate what the code already says: how field setters read their value, which base type the class is registered with, what argument counts init and clearKey expect, and how enum getters and IntToEnum work. This file, like the delegate factory, should look like plain generated binding code, so that regenerating it produces no noise and nobody ends up maintaining annotations on code that gets overwritten. Behaviour must stay exactly as it is.

The wrapper registers Race.GameControl through LuaScriptMgr.RegisterLib, passing the method table, the LuaField getter/setter pairs (gameRenderLevel, deviceHeight and the others), and Race.Singleton<Race.GameControl> as the parent type. Calls such as init and clearKey check the argument count, fetch self with GetUnityObjectSelf from slot 1, and read any further arguments from later slots. The LogType wrapper registers an enums table of getters. Scattered through all of this are explanatory comments. The code around them already expresses each one, and some of them reach across to other parts of the system, such as how the screenshot manager is registered or how isKey and setKey read their key. Those cross-references become stale as soon as the code they point at changes.

I am deleting only the comments and leaving every statement alone: the CheckArgsCount values, the slot indices, the RegisterLib arguments and the enum table all stay as they are. The other option would be to correct or trim the comments. But this file is generated binding code, so hand-written prose would be lost or drift on the next regeneration anyway. Removing it keeps the file identical in shape to what the generator emits. The XML summary on the LogType enums array goes too, while the class-level summary that is already there stays.

The delegate factory gets the same treatment at the same time, with comments removed around TryGetValue and the PCall argument counts. I need to be careful there too and touch no code. Since nothing executable changes, there is no new behaviour to test. It is enough that the project still compiles and that the existing Lua calls into GameControl (init, clearKey, field get/set, LogType values) behave as before. A quick check that the file matches the generator's output would confirm that the cleanup is complete.